The UI test harness cannot drive any menu command that opens a modal window, such as a file dialog or the support mail form. This leaves PCB CAM G-code import, saving the G-code editor text, and zipping the Repetrel folder for support without tests. Tests need to click such an item, answer the window the way a user would (for example typing a file name and pressing Open/Save), and then check the result.

The harness wraps the main window and gives helpers. Ui runs code on the window's thread, and Wait polls a condition until a timeout. Clicking a menu item that calls ShowDialog blocks the UI thread inside the modal loop, so a synchronous Ui(item.PerformClick) would never return. I start the click with Main.BeginInvoke and then wait until a visible modal form appears in Application.OpenForms. If the click finishes without a modal window, I call EndInvoke so the real exception surfaces before I fail. If a modal window does appear, I hand the form to the test's answer, which runs through Ui, because nested modal loops still pump invokes. Then I wait on the async handle so a window that never closes fails the test rather than hanging it, and call EndInvoke again to rethrow errors from after the dialog.

For file dialogs under Mono, the visible form is Mono's own dialog form. Its owner field holds the FileDialog. Rather than fake keystrokes, I set the private fileNameComboBox text and invoke OnClickOpenSaveButton through reflection, which is the user's path. This depends on Mono internals, so these field and method names need a check against the Mono version in use. Tests should pin down the converted file contents, the saved text, and the zip entries.